The request capture breaks when a TCP segment to the web port carries a payload shorter than any HTTP method word, for example a body sent in its own segment. Such payloads should simply be ignored, and later requests should still be reported in order.

The payload handler loops over Methods and, for each one, first calls payload.IndexOf(' ', method.Length) and only then checks payload.StartsWith(method). When the payload is shorter than the method's length, that start index lies past the end of the string and IndexOf throws, so a two-byte segment like "ok" ends up as an exception instead of being ignored. The fix is to test StartsWith first and skip methods that do not match, so IndexOf is reached only when the payload is at least as long as the method. I will also return as soon as one method matches, even if no following space is found. A request line that matched a method but has no space in the expected place should not go on to be tried against the other methods.

For the test, I will extend the existing loopback test to pin this down. Before the eight requests, it connects, writes the two bytes "ok", and makes the server side read them. Then it checks that exactly the eight paths come out, in order. That shows the short payload neither breaks the capture nor gets reported as a path. Whether a thrown exception would have stopped the capture entirely depends on how the event loop handles it, and I still need to check that.